Lua scripts cannot be told about the progress of a ranged file download as it happens. Today a script has to poll the download handler's DownloadProgress from its own loop and look for changes. Polling misses intermediate values. It can also miss the first value of a resumed download, so a partial file shows an odd starting point. Scripts should be able to pass a Lua function as a third argument to DownloadHandlerFileRange.New(path, www, progress) and have it called with progress updates. This gives an accurate, ordered progress history without polling.

The handler's constructor already takes a progress callback of type System.Action<float, float>. The delegate factory, however, has no creator for that type. It registers System.Action<float> and several UnityAction variants, but not the two-float Action. A Lua function passed in that position therefore cannot become a delegate. The single-float Action entry does not cover it either, because the registration table is keyed by exact delegate type, as the nearby comment about Action<float> versus UnityAction<float> warns.

I'll follow the generated pattern the file already uses. That means an Event class deriving from LuaDelegate, with Call and CallWithSelf methods that push both floats through lua_pushnumber between BeginPCall and PCall. ToLuaOut.BeginUnPack is called before BeginPCall, and EndUnPack is called after PCall but before EndPCall. A factory method then picks one of the two depending on the self flag. A null function yields an empty delegate rather than null, so the handler can invoke the callback without a null check. Writing a bespoke adapter in the handler would skip the factory's ordinary conversion path, so I won't do that. The factory method also has to be registered in two places, DelegateFactory.dict and DelegateTraits<System.Action<System.Single,System.Single>>.Init. Missing either one probably leaves some conversion path broken.

The download test should drop its polling loop and collect values from the callback instead. It still checks that there are more than three values, that they are in order, and that the last is 1. The first progress value for the resumed part.bin becomes a range check between 0.35 and 1, rather than exactly 0.35. A callback may only fire after some bytes have arrived, so the first reported value can be above the resume point. The test reads only the first Lua argument, and extra arguments are simply ignored.